Several local variables in the electrode programming dialog code have names that say nothing about what they hold: `num`, `sg`, `rqm`, `hcm`, along with `array`, `array3`, `builder210`, `dialog1` and `obj` in the related CAM files. When reading the finish-copy naming, the move up/down handlers, the tool library sync and the cutting-parameter write-back, you have to trace each one back to its assignment to learn what it is. I want these renamed after what they actually hold, so the code reads on its own. Behaviour must stay exactly the same.

The code works, but the names get in the way. In the rough-to-finish copy step, the digits captured by the regex on `op.Name` land in `num`, which is then added to the finish group name to build `fOpName`. Nothing in `num` says it is the index taken from the rough operation's name. That index is what makes "E1-CAV-R3" become "E1-CAV-F3", and it falls back to "1" when there is no match. I'll call it `roughIndex`.

The move-up and move-down handlers both get the result of `_workingScheme.FindGroupOfItem(opItem)` into `sg`. They then read the neighbour's `OperationName`, remove and reinsert the item, rebuild the flat list and tell `_electrodeProgram` about the move. `sg` is a step group, so `stepGroup` is the honest name. Both handlers get the same rename so they stay parallel. The bounds checks stay exactly as they are: `index > 0` going up and `index < Items.Count - 1` going down.

In the tool library sync branch, `rqm` holds the material string, picked from the first enabled step in the order rough, semi-finish, finish. It is then compared with `ElectrodeProgramRes.Cu` and `ElectrodeProgramRes.Graphite` alongside the machine type to choose one of four library names. It becomes `material`. The `hcm` variable, looked up from `CAMOperationCollection.FindObject(o.OperationName)`, is simply the operation. It is used for `GetOperationBuilder` and for the `Param.SetIntValue` and `SetDoubleValue` calls on its `Tag`. I'll name it `operation`. I need to check that no other local named `operation` is in scope in that loop, because a clash would be a compile error. The lines I'm touching don't suggest one, but I'll confirm.

I'm doing this as plain local renames, not pulling the four-way library selection into a helper or collapsing the duplicated move handlers. Those would be reasonable refactors, but they change structure, and the aim here is to make the code readable without anything that needs behavioural review. The related files get the same treatment for consistency. `builder210` becomes `surfaceContourBuilder`, since the builder comes from `CreateSurfaceContourBuilder` inside the subtype 210 branch. `dialog1` is really the UI session, so it becomes `ui`. `obj` becomes `operation`. `array` and `array3` become `cuttingParameterNames` and `stepoverTypeOptions`.

I must not touch any string literals, the regex pattern, the parameter indices 270, 272 and 273, the values 1 and 4, or the order of the material checks. Every renamed symbol is a local, so nothing outside its method can depend on it, and there is no reflection or serialisation on local names. The one edge case worth noting is the `Regex.Match` fallback to "1". Its behaviour is unchanged, and the comment above it still describes it correctly.

Testing should show the behaviour is identical. The build has to compile cleanly, which catches any missed occurrence or name clash. A quick manual run in NX is also worth doing. Copying an "-R3" operation should still produce the matching "-F3" name in the finish group. Moving an item up and down should reorder both the model and the NX program order, with no move at the group edges. Syncing the tool library with copper on a general machine should still pick the general copper library and write the stepover using the same parameter codes for constant and other stepover types.